Through the drive module, callers can open a folder by id but cannot ask for the top level, and cannot choose "Shared with me" instead of My Drive. The apps and a command-line example need both views, and need the module's methods, including download, to match one shared contract.

Today GetItems(folderId) always builds a Files.List request for the given id. There is no way to say "top level" or to pick Shared with me, so callers that want either view have no path through it. I'm adding an isShared flag that defaults to false, so existing one-argument calls keep compiling. A null folderId becomes the signal for the top level, and I send that case to GetRootFiles(isShared) before the service is touched. I still need to confirm that GetRootFiles takes the flag and handles both views. The other option, a separate method for shared files, would widen the contract the callers program against.

StreamDownloadedItem becomes DownloadedItem so the class matches the IGDrive contract the callers now use. Every existing caller of the old name has to be updated. I'm aliasing File to the Drive data type, probably so it doesn't clash with System.IO.File once System.IO is in scope. Tests should check that a null id with isShared false gives My Drive with folders first and leaves out other people's shared files, and that a null id with isShared true gives the shared items.